When Evaluate finds objects with audit errors, it asks the user whether to ignore the audit results. Calling the follow-up method that reports whether audit results are ignored then asks the same question again. Users are prompted twice for one run, and the two answers can disagree. The follow-up should reuse the answer already given and only prompt if no answer exists yet.

Right now Evaluate calls transferStatusObject.RaiseAuditResultsEvent when domainObjectsWithAuditErrors is non-empty, and it throws away the returned answer. The later method that computes ignoreAuditResults checks the same condition and raises the event again, returning the handler's answer directly. So every caller that runs Evaluate with audit errors present and then asks whether to ignore audit results triggers two prompts. The fix is to keep the first answer. I'll store it in a nullable bool field, auditResultsAnswer, which starts as null. Evaluate assigns the event's return value to it, and the follow-up method uses auditResultsAnswer ?? RaiseAuditResultsEvent(...). That way the method still works when Evaluate never prompted, for example when it is called on its own. I'm choosing null-coalescing over a separate "asked" flag because the nullable already tells "no answer" apart from a real false.

There are some edge cases. If Evaluate prompts and the user answers false, that false has to be returned and must not trigger a second prompt. The ?? does this because only null falls through. Since the follow-up is only reached when errors exist, the stored answer always matches an error set. I should also check whether anything clears domainObjectsWithAuditErrors or runs Evaluate twice on one instance, because a stale answer could carry over. Tests should pin down that the event fires once across Evaluate plus the follow-up, that true and false are both preserved, and that calling the follow-up without Evaluate still prompts.